The arrears (atrasos) service interface has no way today to compute and store arrears for one worker automatically, given an accrual date, a revision, a distribution range and the usual calculation options. Callers that need this for a single worker have nothing to call. It should return that worker's resulting arrears data.

The atrasos service interface already has a batch-style calculation method that takes descontarAtrasosAnteriores, tratarImportesNegativos and porcentajeIRPFAtraso. It also has GetDatosAtrasoListado, which reads arrears data for a list of TrabajadorListadoDto over a period. Nothing there handles a single worker end to end. There is no entry point that takes the fecha de devengo, the revision number, the distribution window (desde/hasta), a control date, the MotivoAtrasoEnum, the CriterioDeCalculoEnum and the concepts to include or exclude, then saves or updates the result and returns one DatosAtrasoDto.

I am adding a single-worker method to the interface instead of reusing the list method. That way the caller gets back the one DatosAtrasoDto it needs directly. The extra options are plain parameters: recargo, bonificaciones, prestación and cotización a cargo de la empresa. The implementing service probably also needs the method, which still needs a look. Tests should check that calling it twice for the same worker, devengo and revision updates the stored record rather than duplicating it. They should also check that a null recargo is accepted.